The internal instance helper methods on the TypInfo wrapper classes have opaque hash-like names, such as __nd5b922822d03ca3fec711e49. They should get readable names that say what each one returns, so callers and maintainers can tell them apart and follow the code.

Today the wrapper holds an FInstance and exposes internal one-line helpers. Each helper casts FInstance to Type (or MemberInfo in the sibling class) and forwards to the matching static function: Kind, TypeData, TypeKind, DelphiTypeName, PropType or TypeInfo. Their names are meaningless strings. Some strings repeat across classes for the same purpose, such as the TypeData and TypeKind helpers in both wrappers. I'll rename each helper to Get plus the static it forwards to: GetKind, GetTypeData, GetTypeKind, GetDelphiTypeName. In the MemberInfo class the helpers become GetPropType and GetTypeInfo, plus its own GetTypeData and GetTypeKind.

The bodies stay identical, so behaviour doesn't change. Kind and TypeKind both return TTypeKind, so keeping them as separate names preserves the existing distinction. Every call site of the old names elsewhere still needs to be found and updated, probably in other TypInfo units. A compile of the whole project is the real test. A small test that each renamed helper returns the same value as its static counterpart would pin down that nothing changed.